The log samples page keeps its selected tab and its tab list unset until some later point, so anything that reads them earlier meets null. It should always have two tabs, with the first one selected, from the moment it exists.

In LogSamples, _tab and the Tabs property are declared with null! and probably get their values later in the component's lifecycle. Any render or callback that reaches them before that runs sees null despite the non-nullable types. _container, by contrast, already starts at TheContainer. I'll give _tab and Tabs their values at declaration in the same way: _tab set to TheFirst, and Tabs holding two HeaderTabItem entries whose Key and Label are TheFirst and TheSecond. Because the data is constant, initializing it inline is simpler than guarding every read, and the declared non-null types then match what the component actually holds.

I still need to check where these members are assigned today. If an initialization method sets the same values, that assignment becomes redundant and can go. If it sets different values, such as localized labels, it has to stay. A component test should render LogSamples and assert two tabs with keys TheFirst and TheSecond, with TheFirst selected.